Drill points handed to a drill operation through its DrillPoints setter lose their depth and jump height. The operation then posts them without the depths the caller gave, so holes are drilled to the wrong depth. Points set this way should keep their depth and jump height.

The DrillPoints setter builds a new ArrayList and copies each incoming DrillPoint into a fresh object. It does this on purpose, so that later changes to the caller's list or items do not reach the operation. The copy is made with the constructor that takes only PointData and ArcData. Depth and JumpHeight are therefore left at whatever that constructor sets by default, and the caller's values are dropped. I want to keep the defensive copy and carry those two properties across as well, so I set Depth and JumpHeight from the source point on the new object. Passing the original objects through instead would undo the isolation the comment describes. I also update that comment to say depth and jump height are copied.

A test should build a drill operation whose point has a non-default depth, such as -12.5, commit it, post it, and check that the G81 line carries Z-12.5. Any other fields DrillPoint may have still need a look.